When a browse form filters records by the bonds or entries level fields, the generated filter condition can come out malformed, with an " OR " straight after its opening, so the query fails or misbehaves. The level filter should produce a valid condition whether it comes first or follows other clauses.

Right now, for both the bonds level field (_securityLevelFieldForBonds) and the entries level field (_securityLevelFieldForEntries), the code adds " OR " to Cnd whenever Cnd.Length > 0, then appends that field's clause. Cnd is probably seeded earlier in this method with a single leading character, most likely an opening parenthesis. If so, Cnd is never empty at this point, and the first level clause gets an " OR " right after that character. That yields something like "( OR ...", which is not a valid condition. Raising the threshold to Cnd.Length > 1 treats that one-character prefix as "nothing yet". I prefer this small fix to adding a separate flag for whether a clause has been written, because it keeps the existing string-building style. I still need to check how Cnd is initialised, and whether any earlier branch in the method uses the same > 0 test and needs the same change.

The separator should appear only between real clauses. A test should cover four cases: only the bonds field set, only the entries field set, both set (one " OR " between them), and another clause already present. It should also cover SourceID equal to StaticValues.ActionsSourceCode, which skips the bonds clause.